The call-home handling in the patch checker uses local variables named `locaPatchDetails` and `locaPatchDetails01`. These are a truncated, numbered name that says nothing about what the lists hold. Rename them so a reader can tell straight away which list gathers failed-backup patches and which gathers installed patches waiting to be reported. Behaviour must not change. This is part of a wider cleanup of misleading or misspelled names.

In the status switch, the `BackedupFailed` case filters `availablePatchDetails` to the entries whose `PatchStatus` equals the current status and whose `IsCalledHomeForFailed` is still false. The `Installed` case does the same with `IsCalledHomeForInstalled`. Each then calls `callHome` for every match and sets the flag. The logic is sound. The only problem is the names: "loca" looks like a typo for "local", and the "01" suffix exists only to avoid a clash. I'll name each list after what it holds and why, so `failedPatchesToReport` and `installedPatchesToReport`.

I'm keeping this to a pure rename. I could factor the two near-identical branches into a shared helper, or swap `Count() > 0` for `Any()`. Both are reasonable, but they would mix a behaviour-adjacent refactor into a naming cleanup that runs across several files: session checks, the Outlook version field, and the slave whitelist method. The loop variable `l`, the log messages and the `callHome` arguments stay as they are. Each list is only used within its own case block, so nothing outside the block needs updating. No new test is needed. The existing behaviour should still hold: each failed or installed patch is reported once, and its flag is set afterwards.